ADXIEUserControl and another class in the ObroVik.IE namespace each carry their own copy of the same code. Both implement IObjectWithSite.GetSite, which queries the stored site for the requested interface or returns E_FAIL when there is no site. Both also gather the keyboard shortcuts from the component container, keyed by their upper-cased text. Each class keeps its own E_FAIL constant for this. Because the copies can drift apart, a fix made in one may never reach the other. The behaviour should live in one shared place and stay exactly the same.

Today ADXIEUserControl.GetSite sets ppvSite to zero and returns E_FAIL if bandSite is null. Otherwise it gets the IUnknown for bandSite, calls Marshal.QueryInterface with riid, and releases the IUnknown in a finally block. The other class does the same thing with its site field. During setup, both classes clear their shortcuts list, call GetContainer(), and, if the container is not null, walk its Components. Each component that is an ADXIEKeyboardShortcut with non-empty ShortcutText is stored under Globals.ToUpperOBDELIXString of that text. The two copies are the same apart from the field name, and each one keeps a private E_FAIL only for this code.

The static Globals class already holds ToUpperOBDELIXString, so I'll put two internal static helpers there. One takes the site object, riid and the out pointer, and returns the HRESULT. The other takes the container and the SortedList. I'm not using a shared base class: the two types probably have different base types, and static helpers let both call sites become one line. The E_FAIL constants become unused, so I'll remove them. The HRESULT value moves into the helper. Globals will need using directives for System.Collections, System.ComponentModel and System.Runtime.InteropServices.

The edge cases must stay the same. A null site has to give E_FAIL with a zero out pointer. The IUnknown must always be released, even if QueryInterface fails. A null container must still leave the list cleared. Shortcuts with empty text are skipped, and if two texts match after upper-casing, the later one wins. Tests should cover each of these, plus the check in the other class that installs its keyboard hook only when the shortcut count is above zero.